Several void methods in the about dialog and the progress dialog wrapper end with a bare `return;` that does nothing. It is noise that makes readers look for early-exit logic that isn't there. Remove it so the methods read cleanly, with no change in behaviour.

In AboutDialog, the constructor, Dispose(bool), InitializeComponent and LoadSettings all finish with a `return;` as their last statement. Each sits after the real work, such as base.Dispose, PerformLayout, or setting folderTextBox.Text. The ProgressDialog setters and Start/Show overloads do the same. Control already leaves a void method at its closing brace, so these statements do nothing. They do make someone scanning the code wonder whether an exit was meant to sit somewhere else.

I'm deleting only the trailing returns. I'm not touching statement order, calls, or the branch in LoadSettings that sets the folder path. The getters return values, so I leave them alone. Behaviour can't change, and no new test is needed. The form should still build, load and dispose as it does now, and the existing dialog behaviour should stay the same.